In the script command execution switch, the locals for the input commands are named vcIn1, vcIn2 and vcIn3. These names say nothing about what each branch does, so the code is harder to read and review. The names should reflect each command's purpose. This is a readability cleanup only and must not change behaviour.

Right now each input-related case declares its own IValueControl and fills it through GetTargetObject. InputSetRequest uses vcIn1 and calls ValueSetRequest(Value). InputQuery uses vcIn2 and calls ValueQuery(). InputUpdateRequest uses vcIn3 and resends its own UserValue through ValueSetRequest. The numbered suffixes exist only so the locals get distinct names within one switch. They tell a reader nothing, and they are easy to confuse, which matters most in the update branch, where the variable appears twice in a single call. I'm renaming them to inputToSet, inputToQuery and inputToUpdate.

I'm keeping a separate local per case rather than hoisting one shared variable above the switch. A shared variable would be a small structural change, and this pass is about naming only. The null checks, the calls and the comment all stay as they are. The same naming cleanup is being done in neighbouring descriptor files, for example the deserializer local and the child node array. Since nothing observable changes, the existing behaviour is what a test should pin down: each command still reaches the right method with the right value, and a null target is still skipped.